The string table accessors that the member and plate classification and the MGT text parsing rely on have opaque names such as aay, aau, aav or acq. Reading the classifier, the line parser or the loader tests, nobody can tell which text is the vertical member kind, the floor kind, a wall kind, the header mark or the continuation mark without looking up byte offsets. I want the accessors whose role is clear to carry names that say what they are, with every caller and test updated. Behaviour and the texts returned must stay the same.

Today ClassifyMembers builds its prefix rules from StringTable.aay, aaz, aba, abb and abc, and sets a plate's kind from its angle to vertical. At 20 degrees or less it gets aau. Below 70 degrees it gets aax. Otherwise it is a wall, and it gets aav or aaw depending on whether its first edge, node 1 to node 2, spans more in X than in Y. The line reader compares the last character of a line with acq to join continuation lines. The section readers stop when a line's first character is empty or equals aai. Short rows are padded with adg. The loader tests repeat the same names through T(StringTable.aay) and so on. They even keep local variables called aay and aau, so the assertions read as noise.

The cause is only naming. Each accessor returns a fixed slice of the encoded byte table at a fixed offset and length. The meaning of each slice is plain from how the code uses it, but the name says nothing. I do not need to, and will not, look at what the bytes say. The call sites already show the roles: the vertical, horizontal and inclined member kinds, floor, X wall, Y wall, sloped plate, the continuation mark, the header mark, and the missing-field filler.

I could leave the accessors alone and add comments at each call site, or add named wrappers that forward to the old methods. Comments drift and would have to be repeated in many places. Wrappers would leave two names for each text and keep the opaque ones in use. Renaming the accessors where they are defined, and then fixing every caller, keeps one name per text. The compiler will then flag any caller I miss. I keep the offsets and lengths exactly as they are, for example 48418 with length 32 for the floor kind and 48348 with length 2 for the header mark, so every returned string is unchanged. Where a role is not clear from use, I leave the old name. That covers aba and abb, which are member kinds but whose distinction I cannot state with confidence, and also aao and aat. A guessed name would mislead more than an opaque one.

The main risk is a mismatch: giving a name to the wrong offset, or swapping the two wall kinds or the two member kinds. So I check each rename against the branch it feeds. The X-wall name must go to the text used when the X extent is greater, and the floor name to the branch with angle at most 20. The header mark appears in several section readers, and all of them must be renamed together.

Other code also uses these accessors, in the classifier, the line parser and probably elsewhere. Every use has to move to the new name in the same change, or the build breaks. The tests call them through T, so they move as well, and I rename their local variables to vertical and floor so the expected group names read naturally.

The tests should keep their existing assertions unchanged in substance. Elements 101, 104 and 105 classify as vertical, horizontal and inclined. Plates 201 to 204 classify as floor, X wall, Y wall and sloped. The line and plate group names are built from those kinds with an order suffix, and the labels are the kinds themselves. A file ending on the continuation mark still loads, with first and last element ids 101 and 204. If any assertion fails after the rename, a name was attached to the wrong slice.